When a player signs in to Gree, turns the sound off, and then quits from the main menu's quit confirmation, both choices are gone on the next launch. Quitting ends the process abruptly, so the stored preferences are never written. The sign-in state and the sound setting should survive a quit.

The quit handler in MainMenuController cleans the scene and then calls Kill on the current process. As its comment says, nothing after Kill runs, and that includes the engine's own save of PlayerPrefs on quit. So anything set during the session, such as LoggedInGree or isAudioOn, is lost. I could drop the Kill and rely on Application.Quit, but the Kill is there on purpose. The smallest fix that keeps it is to call PlayerPrefs.Save just before it and to widen the comment to say why.

Testing this inside the usual GameTest host won't work, because the quit would kill the test runner. Instead I'll start the game's assembly as a separate dotnet process with a temporary --prefs path. I'll drive it over stdin: sign in, wait, toggle sound, press Escape, and confirm the quit. Then I'll wait for the process to exit, with a timeout so a hung host fails the test, and read the file after the process is gone. The test must pin down that LoggedInGree=1 and isAudioOn=0 are both present. I'll also drain stdout asynchronously so a full pipe can't block the child.